The hold records list in the view does not refresh when records are added or removed. It only updates when the whole collection is replaced. The list should reflect additions and removals right away, so users see the current set of hold records without reloading the page.

HoldRecordViewModel exposes HoldRecords as a List<HoldRecordInstance>. Its setter probably raises PropertyChanged through the helper that invokes PropertyChangedEventArgs, which only fires when the property is reassigned. A List raises no notification when items are added or removed, so a bound view keeps showing the stale items. Changing the backing field and the property to ObservableCollection<HoldRecordInstance> fixes this, because that type raises CollectionChanged and bindings pick it up. I prefer this to reassigning a fresh list after every edit, which rebuilds the whole view and is easy to forget at some call site. The System.Collections.Generic import then goes away in favour of System.Collections.ObjectModel.

Any code that builds or assigns HoldRecords from a List has to wrap it in new ObservableCollection<>(...), and that probably includes other view models or popups. List-only calls such as AddRange, Sort or RemoveAll also need rewriting. Those usages still need a look. A test should check that adding or removing an item raises CollectionChanged, and that assigning a whole new collection still raises PropertyChanged for HoldRecords.